In the FlexCel report code, building a report can crash with a null reference when a dataset has to be created on demand and there is no parent DataSet to register it with. The report should instead continue, creating the dataset without that registration.

Right now, when Ds is null or has no CopiedFiles and CreateIfMissing is set, the code builds a new PreludeScript and then calls DataSet.OnlyFor.GetMappings(Ds) to register it with the parent classes. The comment above that block even notes that DataSet is used there without a null check. So whenever DataSet is null, this call throws. The PreludeScript constructor also takes DataSet, and so does ds.UpdatePosition. I'll assume those handle null for now, but they probably deserve a quick look.

The smallest fix is to guard only the registration call. With no parent there is nothing to register into, and the newly created Ds is still usable. I'd rather not skip creating Ds or return early, because callers probably expect Ds to exist once this path runs. I'll also cut the outdated part of the comment. A test should run this path with DataSet null and CreateIfMissing true and check that no exception is thrown and that Ds gets created. A second test should confirm that mappings are still registered when DataSet is not null.